When a student's score goes past the 9999 cap during answering, the score label freezes and stops updating, and the total is left above the cap. The display should add only the points that were left under the cap and then stay at exactly 9999.

At present, once totalPoint exceeds 9999 the code shows the warning message box and then calls AddPoint(9999 - totalPoint - _exam.Point). That subtracts the question's points a second time, and the argument comes out negative. The old comment's example: a total of 9995 plus a 10-point question gives 10005, and the call passes -16. The comment also notes that AddPoint only refreshes the label for positive values, so the display stops moving. totalPoint itself is also left above 9999.

I will work out the headroom from the total as it was before this question, which is 9999 - (totalPoint - _exam.Point). Then I set totalPoint to 9999 and pass the headroom to AddPoint. I keep AddPoint as it is and correct the argument, because the bad value is the cause. One edge case needs a look. If the previous total was already exactly 9999, the headroom is 0, and AddPoint probably does nothing with it, which is correct. The same block exists in a sibling screen and needs the same fix. A test should start near the cap, for example at 9995, answer a 10-point question, and check that the label and total both end at 9999.